When the client unpacks a magic/skill message, the boss attack target ID comes out wrong for larger values, and the list of target temp IDs arrives as all zeros. The client needs to read both correctly from the incoming bytes so attack targets resolve properly.

In the unpack routine of UserMagicClientCmd, bossAttUser is read with BytesToUshort even though unpackpos then advances by 4. So only two of the four bytes are used, and any ID above the ushort range is cut short. Later, dwTempIDList is sized to num, but every entry is set to 0 and unpackpos never moves. Each target ID in the message is thrown away, and every field after the list would be read from the wrong offset. I read bossAttUser with BytesTouint to match the 4-byte field. In the loop I read each entry with BytesTouint and advance unpackpos by 4.

skill is also read as a ushort over a 4-byte stride. I leave it alone because I am not sure of its declared width. Whether fields follow the list still needs a look. A test should pack a uint boss ID above 65535 and a few distinct temp IDs, then check that they round-trip and the final offset is right.